The grid, tree, layout and text-edit helpers in the forms utility class can only be called in static form, such as passing the view, the event args or the control as the first argument. Screen code, including the new selection dialogs, reads clumsily as a result and hides which control is being acted on. I want these helpers (AddRowNumber, the numeric/currency style helpers, GetFocusedItem, SetGroupCaption, TriggerView, ChangeIsChecked, CheckItem, GetCheckedValue and the IsChecked event filter) callable directly on the object they act on, e.g. view.GetFocusedItem(list). Existing static calls must keep working unchanged.

Today every helper in this utility class is a plain public static method whose first parameter is the thing being worked on: a RowIndicatorCustomDrawEventArgs for AddRowNumber, a TextEdit for the three numeric style helpers, a GridView or TreeList for the two GetFocusedItem overloads, a BaseLayoutItem for both SetGroupCaption overloads, a RowClickEventArgs for TriggerView and ChangeIsChecked, a ChangedCancelEventArgs for IgnoreIsCheckedColumnChangedEvent, and a CheckedListBoxControl for CheckItem and GetCheckedValue. Callers have to name the class and pass the control in, which buries the subject of the call.

Nothing about the behaviour needs to change. The helpers already have the receiver-first shape, so marking that first parameter with this turns each one into an extension method without touching the bodies. Other options the code suggests are worse. I could move the logic into subclasses of the DevExpress controls, but that would force designer changes on every form. I could add wrapper instance methods on UserControlBase, but those would only help code inside user controls and would duplicate the helpers. Extension methods keep one implementation. The static call form also keeps compiling, so no call site is forced to change.

For this to compile, the containing class has to be a top-level, non-generic static class. The declaration still needs a look. If it is not already static, it has to become static, and I must confirm nothing instantiates it or derives from it. Callers only get the new syntax if they import AlviNo.A1Client.Forms.Utility, so forms in other namespaces probably need that using added when they adopt it. TriggerView forwards to Trigger(e, uc, "查看"), and that internal call stays a plain static call, which is fine.

The main risk is name resolution. An instance method with the same name and a compatible signature always wins over an extension, so an extension call could silently bind to a DevExpress member. I should check that GridView, TreeList, TextEdit, BaseLayoutItem and CheckedListBoxControl have no existing GetFocusedItem, SetGroupCaption, CheckItem or GetCheckedValue of their own that would shadow mine. The paired GetFocusedItem and SetGroupCaption overloads differ by receiver type or parameter count, so they should stay unambiguous. Calling on a null receiver behaves exactly as the static call did, failing inside the body rather than at the call. GetFocusedItem on a TreeList keeps returning default(T) when there is no focused node.

Putting this on event-args types like RowClickEventArgs and ChangedCancelEventArgs is a little unusual, but it reads naturally inside handlers, e.g. e.ChangeIsChecked(gv_List) or e.AddRowNumber(). The behaviour these carry is unchanged: AddRowNumber numbers only rows with non-negative handles, and ChangeIsChecked returns early when the view is not editable.

A test should pin down that the extension form and the static form give identical results. CheckItem with 5 should check the items valued 1 and 4 but not 2 or 6. GetCheckedValue should give 5 with items 1 and 4 checked, and 0 with nothing checked. GetFocusedItem should return default(T) for a group row and for a TreeList with no focused node. The numeric style helpers should still set MaxLength to 9 and right alignment. A compile check across the client projects will confirm that no existing static call broke and that no extension call resolved to an unexpected instance member.